The Eyes and Mail display test fixtures each carry an identical copy of the code that marks the blank shipped images with distinct pixel counts, and an identical copy of the expected "DrawImage" log line. The copies can drift apart. They should live in one place that both fixtures use.

EyesDisplayTests and MailDisplayTests each set up the images in a OneTimeSetUp. The loop makes a white 128×64 bitmap per name. It blackens pixels 0 through index on the top row and saves the result as a .bmp under the images folder of Application.StartupPath. Each Sent helper then builds "DrawImage N pixels" from the name's position plus one. The two copies are identical, so the encoding is defined twice. Any new display test would add a third copy.

I'll put both pieces on the shared Device helper as shared members that take the name array, since that class already holds Script and the polling helpers. The fixtures keep their own Images arrays and thin Sent wrappers, so the test bodies stay the same. Device needs an Imports System.Drawing, and MailDisplayTests can drop its import. The pixel count must still be the index plus one, so the expected log text for each image should come out the same as before.